Two problems need covering by tests. A fresh LoginFormManager whose history has not been read yet cannot take a new login. ReplaceLinkForHtml can apparently keep running without end on HTML that contains anchors with href. Both should just work, and tests should hold them in place.

The manager's list is filled only when UserLoginFormCollection is first read, and Add, Delete and Save all work on that list. So calling AddLoginFormHistory on a new manager before anything has looked at the history has no list to work on. The fix reads the history in the constructor. In the existing history test I reuse the same settings path. I build a new LoginFormManager over a new SettingManager, add "dave" straight away, and assert the collection is dave, alice, bob. That checks two things: the stored entries survive, and the new one goes to the front.

For ReplaceLinkForHtml, the search for each href probably does not move past the anchor it has just handled, so it never ends. The fix itself belongs in the string helper and still needs a look there. A hanging test would stall the whole run, so I run both overloads, one with only the target and one with a prefix, inside Task.Run. I then assert with Task.WhenAny that they finish before a 10000 ms delay. The input has two anchors, so the search has to step past the first one.